In the domain add/edit page, the local variable that holds the zone-transfer (AXFR) address list is named `exaxf`, which reads like a typo and says nothing about its contents. Several other admin pages have similarly garbled or vague local names. This makes the web front end harder to read and review. Rename these locals to clear names, with no change in behaviour.

In the domain page's save handler, `exaxf` starts as an empty string array. When `ctlEnableAxfrCheckBox` is checked it becomes a one-element array holding "0.0.0.0". The same value goes to `dc.CreateDomain` when no domain exists yet, and to `dc.UpdateDomain` after `ValidateInputRecordOwnerStop` has run. The name hides that this is a list of IP addresses allowed to do AXFR, so I'll call it `axfrIPs`. That is the only edit in this file. The empty-array default, the checkbox condition, the "0.0.0.0" value and both call sites keep their current logic. I'll leave the ownership check, the FQDN normalisation and the messages alone.

The same cleanup goes into the other pages in the same pass. `ccc` becomes `lc` for the `LogicControl` on sign-in. `owners` becomes `recordCursor`, because it holds records, not owners. `tatal` becomes `total` on the diagnostic page, and `sOAData` becomes `soaData`. Each rename is local, so callers are unaffected. A build should confirm nothing still refers to an old name. Creating and updating a domain with the checkbox both on and off should still pass an empty array or ["0.0.0.0"] exactly as before.